Many tests that check number formatting under a comma-decimal culture such as de-DE each repeat their own code to save CultureInfo.CurrentCulture, switch it, and restore it in a finally block. This copy is noisy and easy to get wrong. Tests need one shared way to run a block of code under a named culture and always get the original culture back.

Right now each culture-sensitive test does the same thing by hand. It saves CultureInfo.CurrentCulture, sets a new CultureInfo, runs its work, and restores the old culture in a finally block. Some tests set the culture inside the try and some set it before it. The body is sometimes a one-line step call and sometimes a using block that drives a form. Since all of this lives in the shared test base next to helpers like SetCfg and Var, that is where the helper goes. It is a static InCulture(name, action) that saves the current culture, switches to the named one, runs the action, and restores the saved culture in finally, even if the action throws.

An Action fits every caller I have checked. Tests that need a result capture it in the lambda. For example, the plan test first sets status to -1 and then assigns it inside the lambda. Asserts that depend on the culture can also move inside the lambda. The existing tests switch to the helper. Their asserts still pin the dot-decimal output under de-DE, and the culture still has to come back after each test.